The configuration change log gets its change type from bare integers: 1 for an alteration, 2 for an addition, 3 for a deletion. Across the settings handlers, including the preferred domain controller, relation type, API key, e-mail template and general settings handlers, these numbers appear with no indication of what they mean. That makes the calls hard to read and easy to get wrong when new log entries are written. Each call should state its change type by name, and every log entry recorded should keep exactly the value it has today.

In the preferred domain controller handler, `ConfigLog.Write` is called with a literal first argument. The add branch passes 2, the edit branch passes 1, and the delete path passes 3. The other configuration handlers follow the same convention, so the mapping lives only in people's heads. Nothing is broken at runtime, but anyone adding a log call has to remember the scheme or copy it from a neighbouring call.

The plan is to use the `ChangeType` enum in `GARTATRO.Enums` and write `(int)ChangeType.added`, `(int)ChangeType.updated` and `(int)ChangeType.deleted` at each call. Each file needs a `using GARTATRO.Enums;`. I am casting at the call site rather than changing `Write` to take the enum, because `Write` has several overloads used across many handlers. Changing its signature would widen this into a sweep of every caller at once, and the cast keeps what gets stored identical. The key edge case is the enum's numeric values. They must be exactly 1 for updated, 2 for added and 3 for deleted. If the enum lacks explicit values or orders its members differently, old and new log rows will disagree silently, so I will check its definition before relying on it.

The messages, the value taken from `Request["dns"]` for the added and deleted messages, and the DB calls all stay as they are. Only the first argument changes. The same substitution goes into the relation type, API key, outgoing e-mail template and general settings handlers, and probably into others that call `ConfigLog.Write` with literals. A test should add, edit and delete a domain controller and assert that the stored change type is 2, 1 and 3 respectively. Asserting the enum's integer values directly would also catch a reordering.